In several grids (the company, wangwang, send and info lists), selected rows show their text in the normal fore colour on top of the selection colour, so it is hard to read. Selected text should use the selection fore colour, and cell borders and grid lines should stay hidden.

Each CellPainting handler sets Handled and then paints in two separate calls. PaintBackground with true fills the background including the selection highlight. PaintContent then draws the text, but that call does not include SelectionBackground in its paint parts. The cell seems to pick SelectionForeColor only when that part is requested, so the text comes out in the ordinary ForeColor over the highlight. The comments claiming the "selection colour" is handled cover only the background.

I'll replace the two calls with a single e.Paint call. It will ask for Background, SelectionBackground and ContentForeground together, so the content is drawn knowing selection is in effect. I'm leaving out Border, ErrorIcon and Focus, which keeps the borderless look. ContentBackground is also left out; that is probably harmless for plain text columns, but any button or checkbox columns in these grids still need a look. The same pattern exists in rm_Find, rm_WwSet, rm_wwsend and rm_WwInfo, and each needs its comment updated. A test should check that selected cell text uses SelectionForeColor, unselected cells use ForeColor, and no borders are drawn.